The chunked upload routine in the updater keeps each file chunk in a local byte array named just `b`. The same method also uses names like `bSent` and `bpostData`, so `b` is hard to follow when reading or reviewing the read/resend logic. Please give that array a descriptive name so the upload loop reads clearly. Upload behaviour must stay exactly the same, with no functional change.

The method allocates a ChunkSize array up front. Inside the retry loop it reallocates that array to `thisChunkSize` and fills it with `sourceStream.Read`. It then Base64-encodes the array into the `data` field of `postData`. On the recovery path, after repositioning `sourceStream` to the server-reported `fileSize`, it reallocates the array to `byteLength` and reads it again. All of these use a single-letter `b`. That sits next to `bSent` (a bool) and `bpostData` (the encoded request body), so a reader can easily confuse which "b" holds the raw chunk. I'm renaming it to `buffer`, which also matches the existing comments that already call it "buffer" ("Create buffer", "Buffer actually matches byteLength"). That way the code and comments agree.

This is a pure rename. It is local to the method, so no other file or caller is affected. I have to catch every use: the declaration, both reallocations, both `Read` calls and the Base64 conversion. A missed one would either fail to compile or, worse, I should check that no other `b` in an outer scope gets picked up by mistake. I'm not touching the ignored return value of `Read` or the loop logic here; that is outside a rename. Testing only needs the build to succeed and one upload, including a resend after a partial transfer, to produce the same server-side file as before.